The PanZoom element copies the same "give every child this element's screen corner" code into three property setters: ParentScaleX, ParentScaleY and ParentOffset. The code, and the comment that explains why children get the scaled corner and not the raw offset, should live in one place. That way a later fix cannot reach one setter and miss the others. Behaviour must not change.

Today the ParentScaleX and ParentScaleY setters first push the combined scale down to each child in zList. Then each one reads ScreenRect.Location and assigns it as ParentOffset on every child. The ParentOffset setter does the same thing after its early return when zList is empty, and it is the only setter that carries the comment explaining the choice of the scaled corner. Three copies of the loop risk drifting apart. I will move the loop into one private helper and call it from all three setters. The comment goes onto the helper as a summary, so the reason now sits with the only copy.

The order stays the same. In the scale setters the scale loop still runs before the corner is passed, which matters if a child's offset handling reads its parent scale. The Count check in ParentOffset stays in that setter. The scale setters have no such guard, but with an empty zList the helper's loop does nothing, though it still reads ScreenRect.Location. A test should set each of the three properties on a parent with children and check that every child's ParentOffset equals the parent's ScreenRect.Location afterwards. It should also check that the scale setters leave children with the product of the scales.